The barcode base class stores its drawing helper, a BarcodeDrawer, in a field called optionsMap. That name suggests a map of options, not the object that paints rectangles and text. Anyone reading a barcode's Draw code trips over it. The field should carry a name that says what it is, across the base class and every barcode subclass that uses it. Drawing behaviour must stay exactly the same.

PdfBarcode holds an internal BarcodeDrawer in a field named optionsMap and creates it in the constructor. The Graphics property gets and sets through it. The linear bar loop calls optionsMap.FillRectangle for each bar. The subclasses also call optionsMap.FillRectangle and optionsMap.DrawText, some through base.optionsMap, to paint backgrounds, bars, 2D region borders and text. So the name is plainly wrong: the object is a drawer. I'll rename the field to drawer rather than wrap it in a new property or leave an alias. It is internal, so no public API is involved. A plain rename keeps a single access path and does not add a second name for the same thing.

Because the field is internal, every reference across the assembly has to change with it. That covers the base class and each subclass, whether it uses this., base. or unqualified access. Something left behind will not compile, so the compiler catches misses. I probably still need to search for reflection or string references to "optionsMap", which the compiler won't catch. No arguments or order of calls change. A test only needs to confirm that rendered output, such as background fill, bar rectangles and text, is identical before and after.